On the DC Return form, several buttons and controls do nothing. Print, Exit and Copy do not respond to clicks. Neither do the pending-notes, customer, hold-list and sub-search controls. Users cannot save or print a return, close the form, or copy a bill, so the screen is unusable until these actions respond again.

Right now BtnPrint_Click, btnexit_Click and BtnCopy_Click are ordinary private subs with no Handles clause. Nothing connects them to the controls' events, so clicking does nothing even though the code inside is intact. BtnPrint_Click still calls Calc_Total and then checks TxtRc, btnexit_Click still closes the form, and BtnCopy_Click still shows GrpCopy with the current bill number. The same problem hits the other partial part of DCReturn: CmdCust, BtnPexit, DgvPend, KtFlex1's RowColChange, ListHold's KeyDown, Btnsubexit and TxtSub's Validating.

I could wire the events with AddHandler in Load or in the designer file. Adding Handles to each method is simpler, and it matches handlers that already use it, such as BtnHeaderMin_Click. That only works if each control is declared WithEvents, which probably holds because BtnHeaderMin already compiles this way. I still need to confirm that nothing else hooks these same events. If something does, each handler would run twice, and a print would save a bill twice. A test should click Print, Exit and Copy and confirm each runs exactly once.